The lineup's equipped-card control names the fair-play battle type by its full namespace path. Other lineup code and the new lineup tests name it plainly. It should be written the same way so the file builds cleanly with the lineup screen under test, while fair-play behaviour stays unchanged.

Two places in BattleLineupEquipedCardControl compare GameCommonValue.Battle against the fair-play type. CheckCardCanConfig returns true straight away for fair play, because fair-play lineups skip the config check. The slot refresh reads the general from GlobalData.FairPlayingManager's current embattle in fair play. Both spell the enum as Civil.Const.BattleType.FAIRPLAY. The lineup tests open the panel with a plain BattleType after importing Civil.Const, so this file should probably resolve the name the same way. That keeps the comparison tied to whatever BattleType the build sees, not to a hard-coded path.

I'm only changing how the name is written, not the logic, so the comparisons and both branches stay as they are. I still need to check the file's using directives and make sure Civil.Const is imported, or that BattleType resolves without it. I also need to check that no other BattleType makes the short name ambiguous. The lineup tests already cover a non-fair-play battle (ARENA_FIGHT), so a fair-play case could be added to confirm its branch still skips the check.